The global exception handler does not build when the library is compiled without WPF support, because it always references the WPF error dialog. It should build and work with only the WinForms dialog when WPF is absent. Its recipient dispatch also needs to match the recipients' updated Execute signature.

The handler switches on DisplayType. Today the WPF case unconditionally constructs ExceptionFormWPF, calls ShowDialog and reads AdditionalInfo into userInfo. In a build without WPF that type is unavailable, so the whole file fails to compile, even though the WinForms path alone would be enough. I'll guard the WPF case with a WPF conditional symbol and leave the WinForms case as it is. DisplayType.WPF stays in the shared enum, so in a non-WPF build choosing it just matches no case. The switch then adds no user-provided info. It still needs a look whether the project defines the WPF symbol in the right build configurations.

Separately, each recipient's Execute call now has to pass a collection. The dispatch loop over m_recipients therefore wraps zipFileName in a single-element array rather than passing the bare string. A test should compile both configurations. It should also confirm that each recipient receives exactly one path, the zip file's name.